The device-id code in the Milaren.Desktop.DeviceId namespace carries small bits of clutter. The HKLM and HKCU restore paths store the parsed device data in a local variable only to return it on the next line. New id generation keeps the GUID in a throwaway variable before turning it into a string. Please tidy these spots so they read more directly, with no change in behaviour.

Today the two restore methods call DeviceData.FromJsonString on the string from registryHandler.ReadHKLMRegistryString or ReadHKCURegistryString, assign the result to restoredDeviceData, and return it straight away. The generation path assigns Guid.NewGuid() to tempGuid and then sets newDeviceId from tempGuid.ToString().ToLower(). Neither local is used anywhere else, so they are just noise. I fold each one into the expression it feeds. The restore methods then return the parsed result directly, and newDeviceId comes straight from Guid.NewGuid().ToString().ToLower().

The call stays inside the same try block, so any RegistryFailure thrown by the registry read still reaches the existing catch in each method. Whatever FromJsonString returns or throws comes out exactly as before. Order of evaluation and the lowercasing of the id are the same, and the runAsRoot branch that writes to HKLM is left alone. Nothing else refers to these locals, so no other code needs to change. Existing tests should pass as they are. The ones worth relying on check a restored DeviceData round-trip for both hives, the catch on a registry failure, and that a new id is a lowercase GUID string.